The stock-cost lookup code hard-codes a command timeout of 100 on its MySQL queries, and similar magic numbers are scattered across the related cost classes. The timeout should come from the project's shared constants, so every query uses one consistent value that can be tuned in one place.

In this file, the query picks the earliest purchase-invoice row in stock_io for a goods_id and owner_id. It is ordered by voucher_date asc, row_id asc, with limit 0,1. The MySqlCommand for it sets CommandTimeout = 100 inline. Two of the sibling cost files build their commands the same way, each with its own literal 100. If we ever need a longer timeout for big stock histories, every copy has to be found and edited by hand, and one is easy to miss. The straightforward fix is to replace the literal with gConst.TIMEOUT_CMD. I will do the same in the other cost classes.

I am not adding a per-call parameter or a factory method for commands. The constant is enough, and it keeps the change mechanical. Its value in gConst still needs a check. If it is not 100, the behaviour changes, and only the timeout length should differ. The query text, its parameters and the reader handling stay as they are. A test should confirm the command picks up gConst.TIMEOUT_CMD and that the lookup still returns the same earliest purchase-invoice row.